The orbit camera's scroll-wheel zoom scales with frame time, so the zoom step depends on frame rate. When distance checking is on and a wall sits closer than the hit offset, the camera's distance can leave its min–max range or go negative. Fish that have only an Animator and no legacy "swim" clip don't get a random speed. I want consistent zoom, a distance that stays in range, and random speed on Animator-only fish.

Right now MouseOrbitImproved subtracts the scroll axis times Time.deltaTime times distanceSpeed. That is why the world test feeds "Mouse ScrollWheel" a value of 60 to get the 5 to 4.5 step. I'm dropping the deltaTime factor so one scroll unit gives a fixed step. The test then drives the axis with 1 and keeps the same 4.5 expectation. The obstruction branch subtracts hit.distance minus hitOffset with nothing clamping afterwards. The existing comment already admits this can leave the range or turn negative. I'm wrapping that subtraction in the same Mathf.Clamp against distanceMin and distanceMax. I'm not adding a separate guard, so the scroll path and the hit path share one rule. The test turns on CheckDiatance and places a layer-14 sphere two units behind the vehicle toward the camera. The comment says that is nearer than hitOffset. After a few frames it asserts that the distance is still inside the limits.

AnimationStarter indexes GetComponent<Animation>()["swim"] unconditionally. On an object with only an Animator, that probably throws, and the speed is never randomized. I'll set the legacy clip's speed and loop mode only when the component and clip exist. Otherwise the random 1–2 value goes on the Animator's speed. The existing swim assertions should keep passing. A new bare Animator object with the starter should show a speed in 1–2 after one frame.